Each time a completed chapter panel renders its signature card, the MapSignatures file is opened for reading and never closed. Handles pile up and the file stays locked: another process cannot open it exclusively, and edits to it fail. Once each read finishes, the file should be released, and card selection should work exactly as it does now.

Both ChangeTexture and ChangeTopTexture return early when the displayed mode is not completed. Otherwise they build an XmlDocument and pass Everest.Content.Get(...).Stream straight to xml.Load. Nothing ever disposes that stream. The comment says the XML is re-read from content on every call, so each render of a completed panel probably leaks another open handle. The stream is only needed while Load runs. Once it returns, the document is fully in memory and the later SelectNodes loop no longer needs the stream. So the smallest fix is to take the stream in a using block wrapped around just the Load call, in both methods. I am keeping the per-call reload instead of caching the document, because that per-render reload seems to be on purpose and caching would change behaviour.

The test should render the "one" panel, which reads the file. It should then open the file with FileShare.None and dispose it straight away; that open fails if any handle is still held. After that it should render "two" to confirm that the next read still works, and that the not-completed path still gives the defaults.